Three problems affect the application form and its sibling forms. When an existing application is reopened for editing, uploaded PDFs are filed under the wrong application number, so the documents end up apart from the record they belong to. The final submit deletes and re-inserts several tables, but a failure partway can leave the records half-written instead of undoing everything. The one-time code sent by SMS is a short four-digit number, and it stays valid in the session after a successful submit. The wanted outcome: uploads filed under the application being edited, the whole submit done all-or-nothing, six-digit codes, and each code usable only once.

In `FilebtnClick`, the upload folder and each saved PDF name are built from `Convert.ToInt64(Session["applicationid"])`. That value is not the right one when the page is in the mode where `Session["k"]` equals 1. There the application being worked on is probably held in `Session["app_id"]`, so the uploads for a reopened application go to a different folder, or to one named with 0. I will compute the id once at the top of the method: `Session["app_id"]` when `Session["k"]` is 1, otherwise `Session["applicationid"]`. I will store it in the class field `applicationid` and use it for both the directory and the file name. Because that field is also used later in submit, setting it here has a side effect worth watching. After an upload it holds the chosen id, which in the edit flow is the id I want anyway. If the chosen session key is empty, `Convert.ToInt64` gives 0, just as the old code did.

The final-submit block already opens a transaction and sets `command.Transaction`. The deletes (`funDeleteRecord`) and inserts (`funInsertValue`) go through helpers that take only table, columns and values, so they probably run on their own connection. In that case `transaction.Commit()` covers almost nothing, and a rollback after an exception leaves the RS-mode deletes in place without the new rows. My fix is to route every one of these statements through the transaction-aware helpers, which receive the command by reference. The other form is getting the same switch to `funDeleteRecordtrn` with `ref dbCommand`. I will use that helper here, together with `funInserSingleValue`, for the inserts into `pde_application`, `pde_bojakamikarane` and each row of `pde_bojakamikarane_survey`. Since `command` comes from a `using`, it cannot be passed by `ref`. I will copy it into a local `DbCommand cmd` and pass that instead. I still need to confirm that `funInserSingleValue` runs on the command it is given and does not open its own connection or commit. The same check is needed for the read of `dsApplicant`, which stays on its existing call.

The deletes of the temp and draft tables (`pde_bojakamikarane_survey_temp`, `pde_bojakamikarane_temp`, `pde_application_draft`) move into the transaction too. That way a failed submit leaves the draft intact for another try. `Session["applicationid"]` is still set before the commit, as it is today, and the button-disabling lines stay where they are.

The OTP is currently `1525 + (value % (5050 - 1525))`, a four-digit code. I will change the range to `100000 + value % 900000`, which always gives six digits. The generation still uses the same random-bytes source and the same modulo, so the codes keep a slight bias. At this width it hardly matters. The same range change has to be made in every form that builds a code, and the sibling forms follow the same pattern. After `transaction.Commit()` I will set `Session["OTP"]` to null so that the code cannot drive a second submit. It is cleared only on success, so the user can retry after a failure without asking for a new code.

The changes to upload paths, transactions and the OTP range repeat across the other mutation forms, and each of them needs the same edits. A related form also starts reading the English applicant-name columns, which the insert here already writes.

Tests should cover four things. First, with `Session["k"]` at 1 and `app_id` differing from `applicationid`, an upload lands in a folder named after `app_id`, and the file prefix matches. Second, an exception forced after the RS deletes leaves `pde_application`, the survey rows and the draft untouched after the rollback. Third, generated codes always fall between 100000 and 999999. Fourth, `Session["OTP"]` is null after a successful submit and unchanged after a failed one.